When a character plays its blood-awakening animation, its animation state stays on the awakening state after the clip ends instead of going back to normal. That can stall later animation changes. The object should return to its ordinary state once the awakening clip has finished playing.

Today nothing in this class watches for the end of the STATE_BLOODAWAKE animation. Once m_CurObjAnimState is set to it, it stays there until something else resets it. I want a per-frame check next to UpdateAnimation. It should return early unless the current state is STATE_BLOODAWAKE and m_AnimLogic exists. It should also return early while the animation is still loading (LoadingCount > 0), while Animation is null, or while Animation.isPlaying is true. Otherwise it calls ResetObjAnimState with STATE_BLOODAWAKE and -1, the existing reset path, so I don't write a new transition. Checking the loading count and null matters: without it the reset could fire before the clip even starts.

I'm also adding an empty UpdateSkillName hook for drawing the overhead skill name. The callers that drive these updates from the object's tick still need to be wired. A test should confirm that the state stays put while the clip plays or is loading, and resets exactly once after it ends.